The BLL request handlers contain many explicit casts that do nothing. The main example is `(string)` applied to values read from `NameValueCollection`, which already returns strings. There are also casts on method results that already have the target type. This clutter makes the handlers harder to read and review. We want the casts removed without changing any behaviour, including which requests succeed, which throw, and what text is written to the response.

In the trash handler, `task`, `trashID` and the `ObjectType` value come from `context.Request.QueryString`, and each is wrapped in `(string)`. The results of `CommonMethods.RenderControl(view)` and `dac.RestoreTrashItem(trashID, type)` are cast to string too. The indexer of `NameValueCollection` already returns string. The other two calls probably return string as well, because the sibling handlers pass `RenderControl` straight to `Response.Write` or assign it to a string with no cast. That makes every cast here an identity conversion. Removing them changes nothing at runtime. A missing key still gives null, and `Enum.Parse` still throws on a missing or unknown `ObjectType` before any task other than trashtree runs.

I'm not changing `Enum.Parse` into something more forgiving. That would alter behaviour, and this is purely a readability cleanup. The same pattern runs through the tree handler's `qs[...]` reads, the `(string)null` arguments to `LinksTreeView`, and the casts on `GetZone`, `GetMappedPart` and `LoadControl`, so I'm cleaning those files in the same way. The one risk is an ambiguous overload once `(string)null` loses its cast, so I need to confirm that `LinksTreeView` has no competing constructor. Existing handler tests should pass unchanged, and the build itself proves the return types.